When a bulk slab supersede fails, reqBulkSlabSupersede still answers code "1", so callers believe it succeeded. It should answer "0" when BulkSlabSup fails, still logging the error, so that failures such as a missing TB_CNF_C1 row reach the caller.

BulkSlabSup catches every exception in its outer catch, logs it with "BulkSlabSup 报错" and returns normally. reqBulkSlabSupersede wraps the call in its own try and sets code "1" whenever the call returns. Because nothing escapes BulkSlabSup, the caller's failure path never runs, and a failure looks the same as a success. The comments on both methods describe this swallowing as intended. The simplest fix is to keep the log call and rethrow with a bare `throw;` so the original stack trace is kept. I won't remove the catch, because the log line is useful and the test expects it. The caller's existing catch then probably builds the code "0" response, though I still want to confirm that it does.

Both doc comments need updating. The integration test runs against an empty database with no TB_CNF_C1 row. It should still assert the log text, but now expect exit code 0, which reflects the "0" response, instead of 1.